When the batch worker window switches program mode, the folder and job controls (result directory, config browse, working directory, job selector) are locked or unlocked according to the mode the window was in before, not the one it is switching to. So after moving into Production with settings from the command line and no debugger attached, those controls stay editable. After leaving Production, they stay locked until some later update. The lock state should follow the new mode straight away.

The UI update block works out the IsEnabled flags for bttnBrowseResultDir, tbResultDirectory, bttnBrowseConfig, tbWorkingDirectory and comboJobs. A control is enabled when it is not running_ and is not in the locked state. The locked state is startedWithPredefinedSettings, no attached debugger, and programMode_ equal to ProgramMode.Production. The field programMode_ is assigned only at the very end of the block, after Gui.setProgramMode(programMode). A comment there even notes that the lock checks therefore still use the previous mode. That is the bug: the value the block is meant to apply is available as programMode, but the checks read the stale field.

One fix is to move the assignment of programMode_ to the top of the block. I would rather have the five checks read programMode directly and leave the order of statements alone. The block also calls makeTheUserFocus and Gui.setProgramMode before the field is updated. I have not checked whether either of them, or anything they trigger, depends on programMode_ still holding the old mode. Reordering could change that without my noticing. Reading the incoming value is the smallest change that makes the locks correct. The comment about the delay becomes false, so it goes too. The running_ condition and the other enable flags such as stackFixedInputs and stackUserInputs stay as they are.

A test should start the window with predefined settings and no debugger attached, then switch from a non-Production mode to Production. It should assert that all five controls are disabled immediately, not only after a second update. Switching back out of Production should enable them at once, unless running_ is true. With a debugger attached, or without predefined settings, the controls should stay enabled in Production.